The status-light checks for liability and household-glass cover don't compile. They refer to risk-line names that no longer exist, and they create recommendations without a hint text, which has no matching constructor. These checks need to build again so the advice overview lists these lines of cover with correct ratings.

Today BT_Handlungsempfehlung has a risk-line constructor that takes BT_ST_RisikoSparte, Sparte, a contract flag, the Ampel and a hint. The water-damage and household-glass checks call it with only four arguments when they have nothing to say. No such overload exists, so those calls fail. The callers also use enum members that don't exist: SPARTE_PRIVAT_HP, SPARTE_HAUSHALT_GLAS, Pferdetransport, Privathaftpflicht, Statusampel.Grün and Versorgungsart.Todesfallleistung. They need renaming to PrivatHaftpflicht, HaushaltGlas, PferdeTransport, Gruen and Tod.

One option is to pass null or string.Empty at every call site. I'd rather add a four-argument overload that chains to the full one with null. That keeps the "no hint" calls readable and puts the default in one place. Hinweis stays null rather than empty, so any display code that checks for an empty hint probably needs a look. Other callers of these enum members may also need renaming. A test should check that the four-argument form sets artid, sparte, vertragvorhanden and ampel the same way the five-argument form does, and leaves Hinweis null.